The OVF tool can only look up a VM for export. It reads the VM but hands nothing back, so an export command has no VM object to turn into an OVF. There is also no way to import. I want the export path to return the VM it finds. I also want an import that copies the given VHD files into a VMM library share and creates a VM named by the user, with the hardware the OVF describes: SCSI adapters, disks, DVD drives, NICs, COM ports, floppy, CPU, memory, video and boot order. Any VMM errors should come back with a clear message.

Right now `GetDataForExportScript` builds a `Get-SCVirtualMachine` call through `ScriptBuilder` and runs it. It records `vmcount` and the disk count of the first result, then returns void. The export cmdlet needs the VM itself to feed the platform writers, so I'll change the return type to `VM` and return `results.Output[0]`. Everything else in that method stays as it is. While I'm in this file I'll drop the `GetSCVHD`, `GetSCVMHost` and `GetSCVMHostCluster` usings, which nothing here uses any more. I'll add `System.IO` and `System.Text` for path handling and building the script.

Import is the bigger part. Creating a VM means copying the VHDs into the library with `Import-SCLibraryPhysicalResource`. It also means staging hardware objects under one job group and finishing with `New-SCVirtualMachine`. The existing `ScriptBuilder` path relies on typed parameter sets. There probably aren't wrappers for cmdlets like `New-SCVirtualScsiAdapter`, `Set-SCVirtualCOMPort` or `Set-SCVirtualFloppyDrive`, and writing them for a single script is a lot of surface. So I'll build a plain PowerShell script from the `VirtualMachineDetail` fields and run it through the same `psContext`. The script starts with `$ErrorActionPreference = 'Stop'`, resolves the server with `Get-SCVMMServer`, and creates a fresh GUID job group that every staged call shares.

Text scripts have two risks, quoting and null values. Every path, name and MAC address goes through a `Quote` helper. It wraps the value in single quotes, doubles any embedded single quote, and passes null through unchanged. An `Optional` helper leaves a parameter out entirely when its value is null. That way an OVF without, say, `CPUReserve` or `DynamicMemoryMaximumMB` never produces a dangling flag. Booleans are written as `$` plus the value, which gives `$True` or `$False`. The CPU count falls back to "1" when the OVF gives none. The library share and VHD paths are made absolute with `Path.GetFullPath`, so relative input still lands correctly.

Disks are matched to VHDs by position. If fewer VHDs are supplied than the OVF has disk drives, I throw before building anything, and the message names the disk count. If more are supplied, each is still imported, but only the first N get a `New-SCVirtualDiskDrive`. For matched disks I set `disk.FileName` to the VHD's file name so the detail reflects what was used. The bus type is upper-cased to form the `-IDE`/`-SCSI` switch. A DVD drive gets `-ISO` only when it names one. A NIC attaches a logical network only when it has a name. A COM port adds `-NoAttach` when its type is "NoAttach".

After the run I check `results.Errors`. If there are any, I throw one exception whose message starts with a line naming the VM and then lists each error, plus its `RecommendedActionCLI` when present. The caller then sees why VMM refused. I'll also write the generated script to the console, so a failing import can be reproduced by hand. The import cmdlet still needs a look so that it passes the server name, share path, VHD list, VM name and the `allowUnencryptedTransfer` and `overwrite` switches into `BuildImportScript`.

Tests should pin down a few behaviours. Too few VHDs raises the error. VHD *i* binds to disk *i*, and surplus VHDs are imported without a drive. A name containing an apostrophe comes out doubled inside single quotes. Null optional fields leave no trace in the `New-SCVirtualMachine` line. The unencrypted-transfer and overwrite switches appear only when requested. On the export side, a test should check that `GetDataForExportScript` returns the first VM found.